The CSV round-trip test (export a table with the export form, import the file into an empty copy, compare rows) only covers plain text values. It also runs the CSV export worker's body directly on the test thread instead of going through the form the way a user does. So two things are unchecked. One is whether text holding the field separator, double quotes, a line break, a trailing space, or an empty string survives the round trip unchanged. The other is whether the CSV export still works when it runs on its real background worker. Both should be covered.

Today the test builds the source table and fills the export form's fields. It then calls backgroundWorkerExportCSV_DoWork itself with a fresh DoWorkEventArgs. That skips step 3 and the export button, and it runs the worker body on the test thread. Any worker code that reads combo boxes or text boxes, or writes to the log list, works fine there, yet would be a cross-thread call in real use. The export form is now being changed to copy the step 1 and 2 choices into fields inside buttonDOexport_Click, and to marshal AddImportLog onto the UI thread. This test should exercise that real path.

So I drive the form as a user would. I call Show so the controls have handles for the worker to invoke onto. I check radioButtonCSV so the button picks the CSV worker. Then I click buttonNEXT3_Click and buttonDOexport_Click, wait on backgroundWorkerExportCSV, and close the form. The test only calls these handlers, so it depends on the form-side change being correct. Calling DoWork directly, as the test does now, would keep passing however the worker touches controls.

The data needs cases that stress the CSV writer and reader. Row 2's name gets a semicolon (the separator, as the asserted first data line shows), embedded double quotes, a CRLF and a trailing space. Row 4 gets an empty name. I make name NOT NULL so the empty string is clearly a value, not a missing one. An importer that turns an empty field into NULL would then show up, probably as a rejected or altered row, depending on the server mode. The comparison query currently concatenates name bare. I wrap it in QUOTE, as score and born already are, so the comparison shows whitespace, line breaks and the difference between '' and NULL. If NULLs are left bare, CONCAT_WS simply drops them and the fields slide along.

Edge cases: the assertion on the file's second line still expects row 1 exactly as before. It is unaffected because row 1 has no line break and comes before row 2, whose CRLF spans physical lines further down. The imported count moves from 3 to 4 because of the new row. Row 3's apostrophe and backticks remain. The related restore tests get the same treatment: a trailing space inside 'it''s ' and driving the SQL export through the buttons. The export-to-existing test now turns on CheckForIllegalCrossThreadCalls around the export. That is the tool that turns a stray control access from the worker into a failure.

What the test must pin down: src and dst compare equal under the quoted row query, including the multi-line value with quotes and the empty string. labelImported reads 4. The exported file's first data line is unchanged. All of this runs through the real button-and-worker path rather than a direct method call.